The quiz setup page is hard to read and carries dead code. The three tap recognisers that open the question count, difficulty and "show me" pickers have cryptic names, which makes it unclear which row each one serves. The safe-area padding method also reads the main display's size, works out a height and a width, and then never uses either value. That leaves a Xamarin.Essentials import that is only there for this. I want the page cleaned up so each name states its purpose and nothing unused remains. The page's behaviour must not change.

In SetupInteractions the page makes three TapGestureRecognizer instances. Each one focuses a picker: questionCountPicker from the questions row, questionDifficultyPicker from the difficulty row, questionTypePicker from the showMe row. Their names, gesseSelect, gesseSelectDifficulty and gesseSelectShowMe, are unclear and say nothing about which row they belong to. Naming each after the row it is attached to, as questionsTap, difficultyTap and showMeTap, makes the wiring readable at a glance. These are locals used only inside the method, so a rename in place is enough and nothing else depends on them.

The padding code works out Padding from safeInsets with topOffset and extraOffset, then sends the raw insets through MessagingCenter as "UpdateMenuDimensions". Between those two steps it reads DeviceDisplay.MainDisplayInfo and computes height and width by dividing by Density, but never uses either value. These are dead computations. The subscriber that receives "UpdateMenuDimensions" reads MainDisplayInfo for itself, so nothing here needs to hand those values on. With those lines gone, DisplayInfo and DeviceDisplay are probably the only Xamarin.Essentials types the file uses. I still need to check that nothing else in the page needs that namespace before I drop the using. If something does, the build will fail, so a compile tells me straight away.

I am not changing the padding arithmetic or the message payload. The safe-area math stays as it is, and the message still carries the unpadded safeInsets. Other pages are getting the same kind of clean-up, with clearer local names for menu margins, the question being shown and category IDs. I am leaving those files to their own edits and keeping this page self-contained.

Behaviour should be identical, so a test here mostly confirms nothing moved. Tapping each of the three rows should still focus its own picker. The padding for a given set of insets should still come out the same, for example insets of 0/44/0 giving 0/54/0/0, as the comment states. The "UpdateMenuDimensions" message should still carry the raw insets. A clean build with the using removed is the main check for the clean-up itself.